When a dropped shader is imported and its thumbnail generation or JSON save fails, the import result still counts it as produced, and the exception escapes. Only shaders that were actually registered, or were already cached, should be reported as produced. Failures should be logged instead of breaking the import.

Right now the shader import path builds the content object and calls importResult.RecordProduced(content) right away, before checking the cache or doing any work. If IsAlreadyCached is true, that is fine, because the entry exists. If it is false, though, shaderThumbnailFactory.Create and SaveJsonAsync can still throw. The shader has then already been counted as produced even though nothing was saved. That breaks the existing comment's intent that only successful registrations are recorded. The exception also propagates out of the awaited method.

I'll move the RecordProduced call into each success path. In the cached branch it goes next to RecordAlreadyCached. In the uncached branch it runs only after both awaits finish. I'll wrap the thumbnail and save in a try/catch that logs through Debug.LogError with the file path, message and stack trace. This probably matches how other content types in this processor handle errors, which I should check. Tests should pin down three cases: a cached shader is recorded as produced and as already cached; a throwing thumbnail factory leaves nothing recorded and doesn't throw; a successful save records the shader once.